In this multi-hit cutting attack, the slash flag is meant to land on steps 3, 7 and 11, but the third pick compares the step index to `ForearmR`. As a result, the third slash lands on the wrong step or never fires. All three slashes should fire reliably on the intended steps.

The loop checks `moved < 3 && (i == 3 || i == 7 || i == ForearmR)`. `ForearmR` looks like an arm or bone identifier. It is probably an enum or constant meant for indexing limbs, not a step count. Comparing the step index `i` against it ties the slash timing to whatever numeric value that identifier happens to hold. Depending on that value and on how many steps the loop runs, the third slash either fires at an arbitrary point or never fires at all. The comment says the same thing: the third slot reads as a bone name rather than a step. The intent, given the evenly spaced 3 and 7, is step 11.

I'll replace `ForearmR` with the literal 11 in the condition and fix the comment to match. The `moved < 3` cap stays as it is, so no more than three hits are flagged.

I still need to check that the loop actually reaches i == 11. If it stops earlier, the third slash still never happens.

A test should count the slash-flagged hits over one full attack and confirm they land on steps 3, 7 and 11.